The shared resource and collection types still go by the TORMEREN prefix: TORMERENResRef, TORMERENCollectionWithEvents and TORMERENCollectionType. They should use the OEI prefix everywhere, the SSF sound-set code included, so the codebase is consistent and builds against the renamed types.

In the SSF reader and writer, SSFEntryCollection derives from TORMERENCollectionWithEvents and is tagged with TORMERENCollectionType(typeof(SSFEntry)). The load loop builds a TORMERENResRef for each sound, and Save takes one from ResourceEntry.SafeResRef. The rest of the library is moving to the OEI names: ResourceEntry.SafeResRef now returns OEIResRef, and ResRefCollection, ERFResourceCollection, MDBPacketCollection, HakPakCollection and SEFEventCollection derive from OEICollectionWithEvents. Left alone, this file would stop compiling. An alias or a thin subclass with the old name would hide the break but keep two names alive, so I rename directly.

This is only a rename. Load and Save calls keep their arguments (false, bLegacy on load; false, false on save). The 36-byte record layout that the pointers rely on stays the same. Serialized data that recorded the old type names probably needs a look. A round-trip test that loads and saves an SSF and gets identical bytes back should confirm the rename left the format alone.